The daily-routine helper stores the result of FunctionCaller.CallFunction in a local named x, in two places, and never reads it. The call matters only for what the routine writes into the instance's field dictionary. These dead locals cause unused-variable compiler warnings. They also wrongly suggest the return value carries meaning. The helper should build the same routines while compiling cleanly and stating its intent plainly.

In both routine-evaluation paths I call FunctionCaller.CallFunction with the instance's public fields passed as "self". Afterwards I only check tmpInstancePublicFields for FrameworkFunctionDefinitions.DailyRoutineFixString. The comment already says core functions record their parts in that same dictionary, so the dictionary is the real output channel. The local x is assigned and then ignored, and the compiler flags it. I'll drop the assignment and keep the call as a bare statement. I considered discarding into "_", but a plain expression statement says the same thing with less noise, and it matches how the validation code treats its equivalent call.

The call itself, its arguments and its side effects must stay identical. That includes the FunctionBaseData built from FunctionCaller.Self and the FunctionParameterSettings that adds the fields under Self. Nothing downstream depends on x, so behaviour shouldn't change. A test should confirm that an instance with a daily routine still produces a FullDayRoutine with the expected FunctionName. It should also confirm that instances whose routine never sets DailyRoutineFixString still produce nothing. Beyond that, the build should no longer warn about unused locals in this file.